The shop screen has no working main button. Opening the shop does not redraw it, and tapping the central button on a boat does nothing useful. Tapping it should play an owned boat and buy a gem-priced boat the player can afford. It should start the store purchase for a money boat, and for a social boat it should send the player to follow on Instagram, Facebook or Twitter before unlocking. Without this, players cannot get or choose boats in the shop.

ShopMenu already has helpers: SelectBoatToPlay, BuySkin, ShowUnlockEffect, RefreshShipInfo and Refresh. Nothing ties them to opening the screen or to its main button. I override Open so it calls base.Open and then Refresh, which keeps the display right after a purchase made elsewhere. The single MainButton branches on the state of currentSkin in priority order. It plays an owned boat first, so a social or money boat the player already has just plays. Otherwise it checks the social challenge types. It stores the skin in guiControl.skinToUnlock and hands the matching web link, app link and app-installed check to UseSocial, with UnlockSkinSocial as the callback. Twitter falls to the default case. Then comes buyForRealCurrency, which goes to The.purchaser.BuyBoat with the android purchase string. Last is a gem purchase, and only when secondCurrency covers the price. A boat the player cannot afford is a silent no-op, and the button's look probably needs to show that.

I keep this in one method and do not spread it over separate buttons, because the scene builder wires one "BuyButton". Tests should pin down several things. Buying Speedboat with 200 gems leaves 50, a second tap selects it and closes the shop, and it stays owned after a relaunch. Duck ends in the "Purchase not completed" error popup and is not owned. Sailboat unlocks after the follow and sets the Instagram flag.